The inventory pop-up's show and hide animations still build their tween arguments with the old chained calls on TweenLiteArgs, which are .X(...) and .Alpha(value, callback). That style no longer fits the tween argument API used elsewhere in the UI. The calls should use the current form so the pop-up builds with the other menus, and its slide and fade should behave exactly as before.

Show places mc_content off-screen at -Width - 300 and slides it to x 32 over 150. Over 300 it fades mc_blocker to alpha 1, and OnShownHandler runs on completion. Hide reverses both, fading to alpha 0 with OnHiddenHandler. The alpha calls pass the completion handler as a second argument to .Alpha(). Other UI files are moving to setting tween arguments by named property, such as OnComplete and CancellationToken, instead of the older names. So the chained builder methods probably no longer exist or are being phased out, and this file has to follow.

I am moving the values into the TweenLiteArgs constructor as named arguments: x, alpha and onComplete. I will still need to confirm that the constructor has those parameters with those names. I am not switching to object-initializer syntax here because the constructor form reads closer to the old calls. Durations, targets and handler wiring must not change. In particular, the 300 blocker tween has to keep the callback, because the comments say OnShownHandler fires only after both tweens finish. A test should check that show and hide still end at x 32 and alpha 1, and at the off-screen x and alpha 0, and that each handler fires once.